The simulated locker hub board answers every command by echoing it with "-OK" and keeps no door state. Now that the locker hub opens doors and then keeps reading which doors stand open until they are closed, the simulator cannot take part in that flow. A door it "opens" never shows up as open, and there is no way to close it again. I want the simulated board to remember the doors it opens and report them when asked for the door states. The simulator window should show the open doors and let me close them, so door flows can be exercised without hardware.

Today the mock's command executer reads the payload as ASCII, logs it and replies with the payload plus "-OK", whatever the command is. For a door open command ("DO {address}") that is fine. For the new door state command it is not. GetDoorStatesCommand expects "RDSA 3,7-OK" when doors are open, and the door monitor keeps polling that state until the callback returns false or the monitor is cancelled. With a bare echo, every read comes back with no open doors. A door the monitor just opened never appears to open, and the flow can't be driven the way a user drives the real cabinet.

So the mock needs a small piece of state: the set of open door addresses. I'll trim the payload and split it on spaces. If the first token is "DO" and the second parses as an int, I add that address. If the first token is GetDoorStatesCommand.PAYLOAD, I answer with the payload followed by the comma-joined addresses, or just the payload when nothing is open, to match the documented format. ParseOpenDoors splits on commas and spaces and drops anything that isn't a positive number, so the leading "RDSA" token does no harm. Every other command keeps the plain echo.

I considered having the mock close doors by itself after a delay, but that would decide the outcome for the tester. Instead a door stays open until the simulator window calls a close-all method, which is closer to a person shutting the doors. Commands run on background tasks while the UI reads the text property, so the set is locked. A SortedSet gives stable, ordered output. Property change notifications are raised outside the lock. Opening the same door twice is harmless. A "DO" with a missing or unparsable address opens nothing and just echoes, though it still raises a property change, which is harmless. The simulator window must bind to the open-doors text and offer a close button; that part still needs wiring.

Tests should check four things. "DO 3" followed by "RDSA" yields "RDSA 3-OK". With no doors open the reply is "RDSA-OK". After closing all doors, the state read is empty again. Several doors come back in ascending order and ParseOpenDoors reads them back unchanged.